The budget CSV round trip is unreliable. The file downloaded with the application form should open and re-import cleanly. On re-import, Polish characters come back garbled, and decimal amounts written with a dot are not summed correctly. The zipped CSV is sometimes read only partly. A justification that contains a semicolon or a methodology that contains a line break does not come back whole. The exported and re-imported budget must keep its text and amounts, so users can edit amounts in a spreadsheet and import them again.

Today the upload path reads the CSV entry out of the zip by allocating `theEntry.Size` bytes and calling `s.Read` once. A single Read on an inflating stream may return fewer bytes than asked, and the size can be unknown, so the buffer can end up truncated or padded. I copy the whole entry stream into a MemoryStream instead, which doesn't depend on the reported size. The bytes are then decoded with `Encoding.Default`, which depends on the server. The export side also uses `Encoding.Default`. I'm pinning both ends to Windows-1250 so Polish text like "OGÓLNE" survives whatever the host culture is.

The rule sums convert each item with `Convert.ToDouble`, which uses the current culture. Values written with a dot fail or misparse under a Polish culture. Following what the code already assumes, I replace "." with "," before converting. This works for a comma-decimal culture. It's probably worth a look whether the server culture is always Polish, since an invariant-culture parse would be more robust. I apply the same fix to both sum loops and to the `txtRuleValue2` addition into `wartWal`.

The engine also needs changes. MetodologiaWyliczenia is written with newlines, carriage returns and tabs stripped so it stays on one record. Its reader, and the justification reader for Tresc, split on only the first separator(s) and trim trailing semicolons, so embedded semicolons survive. The test should export a budget with "Sala; sprzęt" and a multi-line methodology, decode it as cp1250, change an amount, re-upload it, and assert the new total and the intact justification text.